Starting a Map1 run should arm the motorcycle with the configured shop weapon at that weapon's shop level. Right now the lookup of that weapon's shop entry can come back empty, so the weapon's level can't be read and the map fails to start.

In the setup, after `MotorcycleHost.Create`, I call `host.SetWeapon` with `GameManager.config.Shop_Weapon`. I get its level from `ShopDataWeapon.list.Find(w => w.template == GameManager.config.Shop_Weapon)`. That `==` is probably a reference comparison. If the config's weapon template is a different object from the one held in the shop list, perhaps because each is loaded on its own, `Find` returns null. Reading `.level` from null then throws. Both objects carry the same `key`, so I'll match on `w.key == GameManager.config.Shop_Weapon.key`.

I could override equality on the template type instead. That would quietly change every other comparison of templates, so keying the lookup is the narrower fix. `WeaponTrialPanel.Create` does the same lookup against `config.TrialWeapon` and needs the same change. If no shop entry has the configured key, `Find` still returns null. That would be a data error, and I'm leaving it alone here. A test should start the map and check that the host's weapon level equals the level on the matching shop entry. A second check should confirm the trial panel's `shopData` is not null.